The device version string built from the handshake reply is hard to follow. Its two byte arrays have names that read backwards against their contents, with `vs` holding the hardware bytes and `vh` the software bytes. A dead four-byte allocation also sits in front of the first of them. I want this tidied so the code plainly says which bytes are hardware and which are software. The displayed text must stay exactly the same in both languages.

Right now, in the successful handshake branch, the code allocates `vs` as a new four-byte array and then overwrites it at once with `MyByteTakeSpecial(Ax_byte, 2, 4)`. The comment says offsets 2..5 are hardware. `vh` then takes offsets 6..9, which the comment says are software. Both names suggest the opposite ("s" for software, "h" for hardware), so anyone reading or extending this could easily swap them. I will rename them `hardware` and `software`, declared directly from `MyByteTakeSpecial` with no throwaway allocation.

I'm choosing not to swap the offsets or the "H"/"S" labels. The output already pairs the hardware bytes with "H" and the software bytes with "S", so only the names are misleading. Both the "zh" and the English `vshow` strings must use the new names in the same positions, keeping the display text byte-for-byte identical. The flag that records returned version data stays untouched. In the same spirit, I'm removing an unused `address` local and redundant `(uint)` case casts elsewhere. A test should feed a known `Ax_byte` and check that `vshow` is unchanged in both languages.